On the title/menu scene, hovering the mod, sound room and gallery buttons should show their descriptions in the same font as the other buttons. Right now those three buttons never get the description font. Each button's description should render with the intended font.

In the scene setup, each button is built the same way: click handler, Description, DescriptionFont, MouseDownSoundEffect, then AddActor. For actorModButton, actorSoundroomButton and actorGalleryButton, the DescriptionFont line assigns to actorOptionButton instead. This looks like a copy-paste slip. It sets the option button's font three extra times and leaves these three buttons with whatever default DescriptionFont they have, probably none. Their descriptions then probably render wrong or not at all.

The fix is to point each assignment at its own button, matching the pattern the other properties already follow. Repeating the option button's font assignment is harmless, since it's the same font. While here, I notice the mod button reuses the sound room description text ("ゲーム中の曲を聞けます。"), which is probably another copy slip worth a separate look. A check should confirm that each of the three buttons' DescriptionFont equals the shared font after the scene initializes.